RandomString is harder to read than it needs to be: its loop is nested inside a lock on the shared random generator, and its summary carries an aside about case-insensitive file systems. It should read simply while still never handing out the same name twice in a run.

Today RandomString locks on s_Random and, inside, loops: it fills a char array of the requested length from Random_Chars, turns it into a string, and returns it only if s_GivenStrings.Add accepts it, so duplicates are retried. The doc comment also explains that lower-case-only names keep side files distinct on case-insensitive file systems. I want a flat loop with a shorter summary that keeps the one promise that matters, that a name is never given twice in one run.

Dropping the lock is only correct if every caller reaches RandomString from a single thread. Neither System.Random nor HashSet is thread-safe, so concurrent calls could corrupt the generator or let two callers receive the same name. Before removing it I need to check the callers in the other files touched alongside this one. If any caller can run concurrently, the lock has to stay. The retry loop stays unchanged, and it still never ends if all names of a length are used up. A test should request many names at a short length and assert that each has the requested length, uses only Random_Chars, and never repeats.